When a player joins after a platform gun has already been spawned, they are told about the gun, but the network identity they derive may not match the one the other players use. A late joiner should see the gun with the same network identity, built from its spawn's own tracker.

The test already covers the case where both players are present. Bob sends a state update on seat 0, and the host confirms that the gun's seat and azimuth follow it. Players who join later are not covered. When Carol connects, she gets a SpawnResponse for the gun. Her side builds the gun's identity from the entity id, the owner id and the spawn data's TrackerID. If the host fills TrackerID with anything other than the tracker from the original spawn, her identity will not match claim.Id and her seat messages will not reach the gun.

I'll put the check in this same test, after Bob's seat assertions, because the gun and the claim already exist there. A new raw peer, Carol with id 42, waits up to 5 seconds for a SpawnResponse whose barcode is "Test.Platform.Gun". The test then checks that exactly one such response arrives. It also checks that "n:EntityID:OwnerID:TrackerID", built from that response, equals claim.Id. If the host code sends a fresh or zero tracker, it still needs a look and a fix.